In the side quest 1 setup, the prisoners' speaker plays its dialog lines ("Dialog:S1Prisoners:Msg1" and "Msg2"), but a player standing in the corridor or the cell never gets them as subtitles. The calls should show as subtitles to a player who is near the cell.

Right now the setup makes the PrisonersSpeaker terminal active at an offset of 0, 0, 20 on the tile and gives its "dmz" field the two prisoner dialog keys. Nothing defines where a player can hear it, so the speaker probably has no area to check the player against, and the subtitles never show. I'll give the speaker a child GameObject named "SubtitlesArea" with a trigger BoxCollider and a SubtitlesArea component. I'll parent it with worldPositionStays false so it sits at the speaker's local origin, and then pass it to the speaker's "SubtitlesArea" field with the same reflection-style Set helper used for "dmz".

I'll size the box at 10 by 4 by 16 so it covers both the corridor and the cell. A trigger collider fits better than a hard-coded distance check, because the area then moves with the speaker. I still need to check that the speaker reads its area under the field name "SubtitlesArea" and how SubtitlesArea detects the player. A test should confirm that subtitles show inside the box, do not show outside it, and stop once the generator fails.